String values are formatted into literals using C-style backslash escapes: a quote becomes \', a backslash is doubled, and a newline becomes the two characters \n. The target syntax instead expects an apostrophe to be written as two apostrophes, with every other character kept as-is. The formatted literals should follow that rule so they read back as the original value.

Right now the character switch in ValueFormatter turns each special character into a backslash escape: single and double quotes, backslash, NUL, and the \a, \b, \f, \n, \r, \t and \v controls. In a syntax where only the apostrophe needs escaping, by doubling it, those sequences are read literally. A backslash comes out doubled and a newline turns into a visible backslash-n. The fix is to write two apostrophes for the single quote and append every other listed character unchanged.

I could delete the other cases outright, but that would send \0, \a, \b, \f, \n, \r, \t and \v into the default branch. That branch tests char.IsControl and gives those characters some other treatment. Keeping explicit cases that append the raw character is the simplest way to make sure they pass through verbatim. Control characters that have no case of their own still go through the default branch as before. A test should check that an apostrophe comes out doubled, that a double quote and a backslash stay single, and that a newline or tab stays a raw character, not an escape sequence.